The shop and level progress UI hard-codes its numbers. Power-up price labels (2000, 4000, 2000, 2000 AP), the remove-ads bonus (2000 AP), the two in-app point packs (30000 and 99000 AP), and the 1000-point level step used for the currency text and progress bar are all typed straight into the UI code. When a price or the level step is tuned in the game's central settings, the UI goes on showing the old figures. Labels then disagree with what a purchase actually charges, and the progress bar fills wrongly. The UI should always show the game's real configured values.

In the shop refresh, `UIController` writes literal strings into the labels: `2000.ToString() + " AP"` for invincibility, 4000 for fireball, 2000 for ice ball and lightening, 2000 for the remove-ads bonus, and 30000 and 99000 for the two in-app packs. The free-video label is the exception. It already asks `Controller.GetRewardVideoValue()`. A comment above the labels even warns that they must match the prices charged in the Purchase methods. That warning is the problem: two copies of each number are kept in sync by hand. `UpdateGameplayCurrencyText` has the same weakness. It builds `maxCurrency` as level times 1000, sets the level's start at `maxCurrency - 1000`, and fills `levelProgressSlider` from that range. If the level step ever changes, both the "x/y" text and the bar are wrong.

The fix is to read every one of these values from `Controller`, the way the reward-video value is already read. I'll take the four power-up prices, the remove-ads bonus, both in-app point amounts and the per-level score increment from `Controller` fields. I'd rather point the UI at the single source the game logic already consults than move the constants into `UIController`, because that would only create a third copy. I still need to check that the Purchase methods and the level calculation really use those same `Controller` values. Otherwise the labels become consistent with a setting that purchases ignore. The paired game-controller work swaps the literal 12 adventure cap for `Controller.maxAdventures` in the same spirit.

Since I'm in these methods anyway, I'll rename the slider variables from `a`, `b`, `c` to `levelStartCurrency`, `levelEndCurrency` and `currentCurrency`. The calculation stays the same, but it becomes readable. I'll also inline a couple of temporaries that add nothing: the user name in `UpdatePlayerUI` and the result of `AdManager.ShowRewardedVideo()`. The rewarded-video call still happens exactly once before its result is tested. The slider's denominator is now the level increment itself, so a zero increment would divide by zero. The old code couldn't hit that, so the increment has to stay positive. A total above `maxCurrency` still gives a fill above 1, as it did before.

A test should set non-default values on `Controller` for each price, the bonus, both packs and the increment. It should then check that every shop label reads "<value> AP" with those values. For the slider, it should check the text and fill at the start of a level, partway through, and at the end.